When a purchase order is finished, the instalment check sometimes rejects totals that match to the cent. For example, 100,10 delivered less 0,20 of discount, paid in instalments summing to 99,90, still shows "O total de parcelas não está igual ao total atendido." and blocks saving. Sums that agree to the cent should be accepted. Sums that differ by a real cent, like 950,01 against 950,00, should still be refused.

Today the check rounds the regular instalments (_dblValorParcelas) and the excess ones (dblValorParcelasExcedidas) to two places each. It then compares their raw double sum with the raw difference of txtTotalAtendido and txtDesconto, using exact inequality. Neither side is rounded after the arithmetic. Values such as 100,10 minus 0,20 don't come out exactly equal to 99,90 in binary floating point, so two amounts that agree to the cent can still fail the != test and the form refuses to save. I'll round both sides to two places after adding and after subtracting, then keep the inequality. That compares at the cent level, which is what the message means.

A fixed epsilon tolerance is the other option the code suggests, but it raises the question of how large the epsilon should be. It would also make the check diverge from the cent-rounding used elsewhere, such as the cash-plus-cheque comparison that gets the same rounding treatment. A real one-cent gap, like three instalments of 316,67 against 950,00, must still be rejected, and rounding to the cent keeps that. The test should finish an order of 10 units at 10,01 with a discount of 0,20. It should assert that the message doesn't appear and that the order's status becomes 2.